Every call site reaches a singleton manager through the verbose generic form SingletonMonoBehaviour<X>.Instance. This makes the code noisy and hard to read. Call sites should be able to write X.Instance directly (SoundManager.Instance, SaveData.Instance, and so on), with no change in behaviour.

Right now SaveData's bgm and se volume properties forward to SingletonMonoBehaviour<SoundManager>.Instance.bgmVolume and seVolume. The same long generic form shows up throughout the controllers for SoundManager, FadeFilter, SaveData and AdGenerationManager. These classes derive from SingletonMonoBehaviour<T>, so the static Instance probably already resolves when accessed through the derived type, which makes SoundManager.Instance the same member by a shorter path. I'm rewriting each access to that shorter form and leaving the logic untouched. The getters and setters here still read and write bgmVolume and seVolume exactly as before.

The rename has to be consistent across every caller, including ActionLabel, ProfileController, TitleController, EndingController and StoryController. Otherwise the codebase ends up with two styles mixed together. I still need to confirm that no derived class hides Instance with its own member, since that would change which object gets returned. Tests should pin down that volume reads and writes through SaveData still reach the same SoundManager object. They should also check that the project compiles with the shorter references.